Starting a run from the shop leads nowhere: asking for any scene other than the home screen or the shop only logs that the scene was asked for, and nothing is built. The ball game itself (rolling, steering, coins, water, the bomb, best-score cheering, the road following the ball, game over) cannot be driven or checked in the test harness. I want the gameplay scene built in full, with the ball controller wired to everything it uses, so whole runs can be played from saved preferences and asserted on.

Right now the scene loader clears its state and then branches on the scene name. "HomeScreen" and "Shopping" each get a builder, and everything else falls through to a Debug.Log of the requested name. So once the start and next clicks lead past the shop into a run, the screen is empty. There is no ball, no BallController, no camera and no track. Every gameplay behaviour the controller has is out of reach.

I'll give the fallback branch a real builder for the main game instead of adding a third name check. The main game is the only other scene the flow asks for, and I don't want to guess its exact name. The catch is that any unknown name now builds the game instead of logging, which I accept for this harness. The builder has to fill every serialized field the controller reads, following what the shop builder already does with Make, Show, Label, Button, Clip and Image. That covers the sound and button sprites, all the clips, the distance/fuel/game-over/save-me labels, the drag hint, the pause/sound/resume/restart/exit/save-me buttons, the buy panel with yes/no, the dialog panel with ok, the reward-ad panel and the loading panel. It also covers tuning values like force, incrSpeed, switchOffset and an empty buttonSelected. The ball needs five materials, because a saved BallSelection of 2 should show up as "ball2". It also needs a Rigidbody, an AudioSource, a renderer, a unit box collider and a splash particle child.

The geometry needs care because the physics decides what the tests see. The ball rests at y 5.5. The road parent sits at z -10, and its top box is 4 wide and 1 tall, centred at y 4.5, so its surface is at 5. Land boxes lie far below at y -37 on each side, so leaving the road means a long fall rather than an instant stop. The jump is centred at 60. Three coins at 80, 85 and 90 sit at ball height and are tagged "Coin". A thin water box centred at 160 is tagged "Water", and a bomb at 350 is tagged "Bomb". The bomb carries an explosionSound AudioSource and particles. The coin, water and bomb boxes get the extra flag, which probably makes them triggers so the ball passes through and the controller reacts. I'll put a comment on the builder giving these distances so the test expectations can be traced back to it.

The plane and three rotators need Animators, since the controller starts their animations. The camera object needs the "MainCamera" tag, a Camera, an Animator, a 13.5° pitch, and a CamController whose ball and plane point at the new objects. The controller field also has to be set to the new BallController so input reaches it.

The test helper needs a way to read numbers from an object's line on a screen dump, so I'll add a static Numbers on Play. A Game helper will prefix the three clicks that reach a run.

The tests should pin down these behaviours:
- The start state: the ball at (0, 5.5, 0) with speed 0 and the saved material, coins shown in fuelText, the drag hint visible, the plane and rotator animations playing, and no panels or pause-menu buttons.
- A touch on the lower half rolls the ball, sideways drags steer it, and distanceText tracks z/5.
- Passing a saved best blinks the heading and cheers exactly once.
- The road jumps to ten behind the ball after a segment.
- Three coins are collected and saved to CoinsCount.
- The bomb explodes, hides itself and ends the run with a game-over text.